Several dashboard and debt record fields have vague names. CustomerTotal, Sold, Stock, Owed and Sales don't say what the number means, so readers of the API misread them. Each field name should say plainly what it holds: receivables, payables, quantity sold, remaining stock, outstanding amount, unpaid sale count.

Right now the dashboard queries fill DebtsOwed with CustomerTotal, CustomerCount, SupplierTotal and SupplierCount. TopProduct gets Sold, and StockAlert gets Stock. The debts store builds CustomerDebt with CustomerName, Owed and Sales. The values are fine. The labels are the problem. "Sales" on a debt row is really the count of unpaid sales. "Stock" on an alert is what is left. "CustomerTotal" is money customers owe us, while "SupplierTotal" is money we owe suppliers. I rename the record parameters: CustomerReceivables, CustomersOwing, SupplierPayables, SuppliersOwed, QuantitySold, Remaining, Name, Outstanding and UnpaidCount. I don't add comments or wrapper properties, because the constructors already use named arguments and the name is what callers actually see.

This is a rename only. Readers, column indexes and sums stay exactly as they are. The record declarations have to change too, along with every consumer: view models, bindings, JSON serialization (the wire names will probably change), and existing tests. Both CustomerDebt construction sites in the debts store need updating. Tests should check that each renamed field still carries the same value as before.